The switched-MIMO WLAN EVM measurement descriptor no longer builds against the current list-sequencer code. Its aliases point at old locations for the Bebop handler and the radio-device-support enum. It refers to the memory manager's segment type through a name that no longer resolves from inside the MAC namespace. Its integrity check uses an IntegrityResult member name that is now spelled differently, and it carries using directives for namespaces it does not use. The file should compile again and keep its current behaviour unchanged, so the sequencer assembly builds alongside the other descriptors and engines being brought up to date.

The descriptor currently aliases WlanModAccuracyBebopHandler to a type under Sequencer.MeasurementEngines and MeasRadioDeviceSupported to a nested RadioDeviceSupported inside MeasurementDescriptorNotThreadSafe. It also declares m_combinedMimoData and a local buffer as Common.MemoryManager.ArraySegmentEx<float>. After a successful run it branches on IntegrityResult.INTEG_OK. The sibling files are moving to IntegrityResult.INTEGRITY_OK, replacing comparisons against MEAS_RESULT_OK and ListSequencerMeasErrors.noError, so the old member name here probably fails to compile. The aliases also look stale: the handler and the supported-device enum probably now live directly in Agilent.SA.MAC, so the aliases should point there. I keep the alias names, so none of the code that uses them has to change.

For the segment type, "Common" inside namespace Agilent.SA.MAC is ambiguous. It likely binds to something other than Agilent.Common. Writing Agilent.Common.MemoryManager.ArraySegmentEx fully is the smallest fix. I could add a using for Agilent.Common.MemoryManager as another descriptor does, but the full name keeps the edit local and avoids clashing with anything else named ArraySegmentEx. I drop the usings for Agilent.SA.Interfaces and Agilent.SA.BBIQCompensation and the MeasEngineInterface alias because nothing here needs them. I still need to confirm that no remaining line uses an interface from Agilent.SA.Interfaces; if one does, the file won't build.

Behaviour must not move. The integrity gate still calls only INTEGRITY_OK a success. mMeasurementIntegrity still ORs in meas.Integrity, and the primary's merged buffer allocation is untouched. A check should confirm that the whole assembly compiles and that a switched-MIMO run still fills its results only when integrity is OK. It should also check that a DSSS primary with two antennas still gets a combined segment sized one capture length times CHANNEL_NUMBER.